After the player wraps past the last level set, the displayed level number jumps ahead too far. Each wrap adds the tutorial parts again, though the tutorial is never replayed. The numbering per cycle should count only the regular sets' parts.

`LevelsLib.AbsoluteLevel` looks up the sequential number for a (set, part) code, falling back to the previous part if the part is missing. It then adds `_absoluteLevels.Count * globalMiniLevel` for each wrap over `_sets`. That dictionary holds the tutorial parts as well as the regular ones. So each wrap adds a cycle that includes tutorial levels, which do not repeat, and the numbers after a wrap are inflated by the tutorial part count each time. The doc comment claims a "full cycle of numbered levels", which hides this.

The initialization loop already counts tutorial entries with `tt`, so I'll record the tutorial part count there (probably `tt - 1`, given how the counter is incremented) and subtract it from the dictionary count in the wrap offset. Counting only non-tutorial keys at lookup time would also work, but it needs the code packing knowledge repeated. Keeping the count beside the dictionary is simpler. The new field must be set in the same place the dictionary is built, so it is never read as zero. The comment needs rewording. The test for levels 3 and 4, which wrap, should expect 8 and 5 + 6. The unwrapped levels stay as they are.